The "create folder" action in the file-system context menu no longer builds against the current file-operations, monitoring and shell contracts. Those contracts now describe directory creation, operation modes and stop outcomes differently, and they change how the UI learns about file-system changes. The action should build again and should describe itself as a single directory-creation operation. When the operation finishes successfully, the folder it was invoked on should refresh its listing so the new folder shows up. It should not refresh the whole service's entry node, and it should not refresh after a stop that did not complete.

Right now the folder-creation handler builds a FileBulkOperationParameters with FileBulkOperationType.DirectoryCreation. Its single item uses FileOperationMode.Detached and FileOperationType.None, which never said "create a directory" at the item level. In the agent's Stopped handler, it checks !a.IsPartiallyCompleted, sleeps for DateTimeConstants.MonitoringAgentTimeSpanThreshold, and then calls RefreshFileSystemEntryNode for the source project and the provider's service name. The contracts have moved on, so these members probably no longer exist in this form. The sibling property editors are being updated to the renamed ShowModalUi and to OperationType.Load for the same reason.

I'll use FileBulkOperationType.CreateDirectory at the bulk level. The item gets Mode = FileOperationMode.Single and OperationType = FileOperationType.CreateDirectory, so both levels agree on what is happening. Source and target locations stay on fileNodeID, the node the command was invoked on.

For the completion check, I'll test a.Reason == FileBulkOperationStopReason.Completed. The old flag mixed up "nothing done" and "fully done", and a named reason makes a cancelled or failed stop skip the refresh explicitly. For the refresh itself, I'll raise a FileSystemNodeChangedEventArgs with ChangeType ContainerContentsChanged for fileNodeID. That tells listeners exactly which container changed, which beats rebuilding the whole entry node. I'll take the project from the captured p rather than a.OperationParameters, since they describe the same operation. The sleep before raising the event stays as it is.

GetOwnerWindow needs a cast to DependencyObject when passing FileSystemUI().Surface to Window.GetWindow. The surface is probably exposed as a more abstract type now, and that still needs a look. If Surface is ever not a DependencyObject, the cast throws instead of returning null. The FileSystem.Query using is no longer needed and can go.

A test should pin down four things. The agent receives parameters with CreateDirectory at both levels and Single mode. A stop with reason Completed raises exactly one change event with the right project, the right node ID and ContainerContentsChanged. Any other stop reason raises nothing. A hidden owner window still results in a null owner.